Several Studio design-mode interactions leave the editor's view out of step with the skin. After a component is dragged, the property grid can show the old Left. Locking a window that already has a selection keeps the overlay and Delete, and unlocking does not bring them back. Editing Left in the grid moves the component but not its overlay. Hovering an unselected component, whether loaded from the file or pasted, draws no border. Re-picking the sound copy beside the program, written with forward slashes, copies the file onto itself.

At the end of a drag, the mouse-up handler in frmSkinnableWindow calls DisplayProperties before it copies the control's new Left, Top, Width and Height into the SkinComponent. Under Mono, a grid refresh selects its object again, so the grid takes its values while the item still holds the old position. The fix is to move the DisplayProperties call to after the item is updated. To test it, I record item.Left each time pgProperties raises SelectedObjectsChanged. After a drag to (100, 80), that value has to be 100. Checking item.Left at the end would not catch this, because by then the item is correct either way.

Locking has two separate faults. mnuLock_Click only sets Locked, so an overlay that already exists stays on screen and Delete stays enabled. In the selection code, when a window is locked or has no selected object, nothing turns Delete off. I'll add that else branch. After toggling the lock, the menu handler will call DisplaySelector again for the current SelectedObject, which drops the overlay when locking and restores it when unlocking. Redrawing the selector seems better than clearing the overlay by hand in the menu handler, because DisplaySelector already decides what a locked window shows. I'm renaming the test to end in _UntilUnlocked. It selects HomeLink first, then locks and asserts that there is no overlay and Delete is off. It also checks that clicking PlayButton while locked still gives no overlay. Finally it unlocks and asserts that the overlay covers PlayButton's bounds and Delete is enabled again.

When a property is edited in the grid, frmObjectProperties calls SetBounds on the WindowObject, but the selector stays where it was. If the edited item is the window's SelectedSkinItem, I'll call DisplaySelector for it again. The grid test then checks that after Left is set to 33, the overlay's bounds equal HomeLink's bounds. I'm also pulling the grid-item lookup out into a GridEntry function. That keeps EditInGrid short, and later tests can find a grid row without going through the edit.

The sound-file guard compares paths without regard to case, but it joins them with "\". When a file is picked with a "/" separator, the way Mono reports it, the path does not match, and File.Copy copies the file onto itself. I'll replace "/" with "\" on both sides before comparing. The test picks the existing `_ding.wav` beside the program again, built with "/". It then reads the file and expects "RIFF". Just checking that the file exists would not prove it was left untouched. I have not handled other ways of writing the same path, such as relative paths or ".." segments. Only the separator and letter case are handled.

Hover borders are drawn only by the overlay's MouseEnter and MouseLeave handlers, so only a selected component can show one. I'll handle ControlAdded on the window. Every added control except m_SelectorObject will get the same hover handlers, and that covers controls loaded from the file as well as pasted ones. I still need to check that SelectorObject_MouseEnter and MouseLeave draw on their sender and not on the overlay. I also need to check that the resize sizers get their SizeNWSE, SizeNS and SizeWE cursors from a MouseEnter on themselves, since the test will now raise MouseEnter on each sizer directly instead of selecting it first.

The hover test will select PlayButton, copy it and paste it as a new component, which gives PlayButton_1. It then clicks the window to clear the selection. For both the original and the pasted control, the corner pixel has to be red after MouseEnter and not red after MouseLeave. I'm changing the corner helper so it takes the control as a parameter and returns the ARGB value, which lets the same helper serve both controls.